While data logging is running, the channel checklist stays enabled, so the user can tick or untick channels mid-session even though the selection no longer affects the active run. The list should lock when logging starts and unlock when it stops.

Right now cmdAvviaDL_Click calls FermaRicerca and then Enabler(False, …) on the start and remove buttons and on the grpScansione and grpAzioni groups. It then enables cmdArrestaDL, clears the graph curves and clears the real-time grid. cmdArrestaDL_Click stops supervision, turns off tmrDataLog and re-enables the same set of controls. chkLstCanali is in neither call, so the channel list stays editable during logging. Any change made there probably does not reach the running supervision, and the screen ends up showing a selection that does not match what is being logged.

The smallest fix is to pass chkLstCanali into both Enabler calls, keeping the two lists symmetric so that stopping restores exactly what starting locked. I am not moving the checklist into one of the groups, because that could change the layout. I still need to check whether any other path ends logging, such as an error or closing the form, and skips cmdArrestaDL_Click, since that would leave the list disabled. A test should start logging, confirm chkLstCanali is disabled, then stop logging and confirm it is enabled again.